The search code in this file is hard to read because several local names do not say what they hold. The variable that holds the sort choice has a name unrelated to sorting. The limit and offset text variables carry a misspelling of the "kensaku" suffix used everywhere else. The database path is named as if it were a directory. A loop variable over keyword lines is called "file". The progress delegate has meaningless parameter names. I want these names to match their meaning and spelling in both search methods, with no change in behaviour or in the SQL produced.

Both search methods in this class build a SELECT against table1 from values read off the form. Each one reads the sort choice through `_Form1.sort_read()` into `ondo_value_saikai` and maps 1 to 10 onto ORDER BY clauses. It reads the limit and offset boxes into `limit_kenensaku` and `offset_kenensaku`, parses them, and clears each clause when the parsed value is 0. It adds "limit -1" when only an offset is given. It then opens the SQLite file named in textBox6, held in `database_dir1`. Earlier, a loop walks `sEveryThing` with a variable called `file` and sets `kari_tuika_flag` when an entry equals the keyword. The entries are probably lines of a keyword list, not file names.

The trouble is only naming, but it costs a reader time. `ondo_value_saikai` says nothing about sorting, so the reason for the name is unclear. "kenensaku" sits next to `sort_kensaku` and `type_kensaku` and looks like a typo of the same suffix. `database_dir1` goes straight into `File.Exists` and "Data Source=", so it is a file path, not a directory. `progDelegate(int del1, int del2)` gives no hint of its arguments. I will use `sort_sel`, `limit_kensaku`, `offset_kensaku`, `database_file`, `line`, and `value`/`mode`. `sort_sel` fits next to `cat_sel`, which is already used for the category.

The code suggests a bigger cleanup. The sort mapping and the limit/offset block appear twice almost word for word and could move into a shared helper. I am keeping this to a rename. Merging the two paths would change structure in code that feeds SQL text, and it deserves its own review. A pure rename is easy to check by reading and should leave the compiled logic the same. Because the blocks are duplicated, I have to rename both copies the same way, or one method will keep the old spelling.

The risks are in scope and binding. Before renaming I need to confirm that no `line`, `sort_sel`, `limit_kensaku`, `offset_kensaku` or `database_file` already exists in those methods or as a field that would be shadowed. The compiler will reject a duplicate local, but quietly shadowing a field would be worse. For `progDelegate`, parameter names do not matter to positional calls. Any caller that uses named arguments such as `del1:` would break, so the invocation sites still need a look. The `#pragma` around the other delegate does not cover this one, and I leave that as it is.

Nothing else should need to change. The string literals, the "がないです。" message, the 0-means-no-clause rule, the -1 fallback, and the concatenation order of commandText all stay the same. The comments already describe behaviour, not names, so they stay valid. I will update only the names inside them where they appear.

A test should pin the exact commandText for a few inputs, in both methods. One case is the one the comment documents: keyword "abc", category 1, sort 5, limit "50", empty offset, giving "... ORDER BY name ASC limit 50". Others are limit "007" becoming 7, limit "0" dropping the clause, offset alone producing "limit -1 offset n", and an unparsable box falling back to 100. It should also check that a missing database file still gives only the message. If the output matches before and after, the rename is behaviour-neutral.